Restoring effect settings from a saved string drops the preview width and height that lead the parameter array. Rendering expects those two entries first, so the effect flags land in the wrong slots. Restored settings should rebuild the full array and render as they did when saved.

The setter reverses the getter. It deserializes the saved string and matches each block to a model effect by Id rather than by position. Effects with no block get "false","0". But resultArgs starts straight with the first effect's flag, and the two header entries are never copied back. The rendering side reads args[0] as the preview width to compute a resize factor and starts walking flag/count/values at index 2. Without the header, everything shifts by two: an effect flag is read as a width, and the effect walk starts in the wrong place. I'll seed resultArgs with value_backup[0] and value_backup[1] before the loop, and fix the comment to match. Taking the header from the incoming value keeps the saved preview size, so I don't need to recompute it.

If the incoming value has fewer than two entries, these index reads throw. I still need to check whether earlier code in the setter guards against that. A test should round-trip the getter into the setter and get identical Args with the header first. It should also restore a string saved with a different effect order and check that only the effect blocks are rearranged.